On the skill screen, the right-hand detail panel can show either the skill card you picked from the list or a skill you opened from one of the loadout slots. The break-through, deploy and upgrade buttons on that panel always act on the last card picked from the list, not on the skill the panel is actually showing. So after opening a slot's skill, pressing upgrade or deploy affects a different skill than the one on screen. The panel's buttons should always act on whatever skill the panel is currently displaying.

Right now the three panel handlers, OnCurSkill_ButtonTuPoClick, OnCurSkill_ButtonShangZhenClick and OnCurSkill_ButtonShengJiClick, all read from m_aCurSelectSkill. That field is the selected card button, and it is what SetRightInitData uses to fill the panel. SetRightData_2(sn), though, fills the same icon, name and other fields from an arbitrary serial number. Judging by the name and how it is used, it probably serves the loadout-slot buttons such as OnSkill1ButtonClick, and it never touches m_aCurSelectSkill. The panel and its buttons can therefore point at different skills.

I could point m_aCurSelectSkill at the matching card when a slot is opened. But the displayed skill may have no visible card button, and changing the selection would also move the list highlight. It is simpler to record the serial number of the skill being displayed, in a private m_nCurShowSN. Both populate paths set it: SetRightData_2 stores its argument, and SetRightInitData stores m_aCurSelectSkill.m_nSN. The handlers then use only that number. Upgrade needs a SkillData, so instead of the card's cached m_aSkillData it looks the skill up fresh through GameRunTimeData.GetSkillDataBySN(m_nCurShowSN). That lookup also keeps the data current after an upgrade.

One edge case: the field defaults to 0 until something fills the panel. That should be harmless as long as the buttons are only reachable after one of the two populate methods has run, but I still need to check that. Any other code that fills the right panel without going through these two methods would need to set the field too. A test should open a loadout slot's skill after picking a different card and press upgrade or deploy. It should then assert that the slot's skill, not the card's, is the one upgraded or deployed, and that the card-selected path still behaves as before.